In the e-bill unenroll screen, the flag that records whether the last viewed account is still in the loaded account list is named `boolGcn`. The name is unclear and hides what the fallback check does. Readers should be able to understand this logic at a glance, and the enroll screen has the same problem.

The current code loads the last viewed account from the local DB. It sets `boolGcn` to true only when that account is non-null and some entry in `this.accounts` has a trimmed `AccountNumber` equal to its trimmed number. If the last viewed account is null or the flag is false, the code falls back to `this.Accounts.FirstOrDefault()` and saves that choice back to the local DB. The logic is fine. The name is the problem: it says nothing about membership in the list, and "Gcn" is unclear.

I'm renaming it to `isLastViewedAccountInList` so the condition reads naturally. I'm leaving the behaviour alone, including the `Where(...).ToList().Count > 0` form. Swapping that for `Any` would be a separate, behavioural-looking edit, and I want this change to stay a pure rename. `EbillEnrollViewModel` has the identical block, so I'm renaming it there too to keep the two view models consistent. Since no behaviour changes, there is nothing new for a test to pin down. Existing tests of the fallback-to-first-account path should still pass.